The Summary Monthly Payment report does not list a section's students when no one in that section paid in the chosen month. Every student enrolled in the section should appear, with a zero amount where nothing was paid, so staff can see who still owes for that month.

This test opens frmrptSummaryMonthlyPayment inside the MDI parent, picks the "First A" section, and sets cboMonth to the second entry. It expects a row for each of that section's students, "1,Anu  Shah,,0," and "2,Bala  Iyer,,0,". So even when nobody paid that month, each student must appear with a blank receipt column and a zero amount. The report probably builds its rows from payment records, so a student with no payment in the month gets no row. That is why an unpaid month comes out empty instead of listing who owes.

The fix probably belongs in the report's query. It should start from the section's students and left-join the month's payments, with the amount defaulting to 0, instead of starting from the payments. That likely changes the report's data source in another file. The test should pin down the row format: the serial number, the name with its double space, an empty receipt field, and a zero amount. It should also check that each student appears exactly once, which is what the Single calls enforce.